The player details page breaks in common cases. An id that does not match any player gives a server error instead of the usual "Page not found" 404. A player page can also fail, or show a meaningless attendance figure, when there are no raids to count. The Armory link is built from the raw character name, so names with accents or other special characters can produce a broken link. Each case should instead give a clean result.

Right now the page parses the id and returns 404 only when it is zero. It then looks up the player with Single(), which throws on any id that has no row, so a stale or mistyped link ends in an unhandled exception. Using SingleOrDefault() and throwing the same HttpException(404, "Page not found") on null matches the zero-id path. The raid, item and loot pages need the same handling, so the site answers missing records consistently. Attendance is computed as attendances/totalRaids*100. When totalRaids is zero this either throws or probably prints NaN, depending on the numeric types, which still need a look. I'll guard it so zero raids shows 0. The guard goes inline, since this is the only place the value is used.

The Armory URL already encodes the realm with Server.UrlEncode, but it appends p.Name as is. Character names can contain non-ASCII letters, so I'll encode the name the same way as the realm. Tests should check three things: a request with an unknown player id returns 404 rather than an error page; a player on a tracker with no raids renders "0.0 %"; and the armory link for a name with special characters comes out encoded.